The registry write return codes are named after how alphaCONTROL's start switches and licence screen describe them (FileIsGone, ValueReadOnly, ObjectNotFound, and so on). The library's own code needs names that say which failure actually happened. The names should describe the outcome, the old names must keep compiling, and every numeric value must stay the same, because these values are used as process exit codes.

Today LicensingRegistryInfoReturnCode has one set of names: Success = 0 with NoError as an alias, Error_UnhandledException = 1, Error_SwitchError = 2, and so on up to ValueReadOnly = 8, then LicenseInUse = 100, InvalidMachineForLicense = 101 and LicenseStillValid = 102. Several of these names are hard to read from inside the library. For example, 5 is called FileIsGone and 8 is called ValueReadOnly, so the name does not show which failure produced the code. The elevated Register run returns these values as its exit code, so I cannot renumber them. Renaming them outright would break the alphaCONTROL code that uses the current names.

My plan is to make the outcome-based names the primary members with the same values: Succeeded, Exception, InvalidParameters, ArgumentNullException, SecurityException, ObjectDisposedException, UnauthorizedAccessException, IOException, NullReferenceException and SerialAlreadyInUseByOtherComputer. Each old name stays as an alias of its new counterpart, and 101 and 102 stay as they are. Because aliases share a value, ToString on a value may return either name, so any logging or text matching on names needs a look. A switch that had case labels for both Success and Succeeded would no longer compile. The code that maps failures to exit codes should probably move to the new names. A test should check every numeric value from 0 to 8 and 100 to 102, and that each old name equals its new partner.